While automation works through the command-line parameters, its mode still reads "Starting" for the whole run, so anything checking it cannot tell a run in progress from one that has not begun. The mode should read as running while commands execute and as completed afterwards. The AUTOFILE command must also keep working with the reworked AutoFile entry point.

Right now the routine leaves at once when Startup.App.Parameters.List is empty. Otherwise it sets _automationMode to AutomationStates.Starting, loops over the parameters and sets Complete at the end. So "Starting" covers the whole time commands are running, including long awaits such as WAIT and AUTOFILE. Other code that checks the mode, probably to hold off user actions, cannot tell "about to run" from "running". I will set Running as soon as the loop begins and Completed when it ends. That means the enum needs a Running member and Completed as the final name. I still need to check that the enum and every reader of it elsewhere use these names, and that the comment above the early exit still describes the states correctly.

AutoFile's entry point is now Process, so the AUTOFILE case has to call that. It keeps ConfigureAwait(True) so later command handling stays on the UI thread. It also keeps the existing logging and the AutoFileDepth reset behind Features.Automation. An empty parameter list still exits before the mode is touched. A test should check that the mode reads Running during an awaited WAIT and Completed after the loop, and that an empty list leaves the mode unchanged.